A rally's troop information window in the alliance screens can only be left through its back button. Its close button does nothing, so players cannot dismiss the window directly. The close button should close the window the same way the close buttons on the ranks' and rallies' info windows do.

The GameStart wiring for the alliance screens takes `ui.mainHudPanel.rallyTroopInformationPanel` and attaches a `Button` to its `backButton` wired to `OnButtonBackClick`. Nothing wires a close control. The panel already has an `OnButtonCloseClick` handler, but no button leads to it. The rallies' info window one line earlier gets its close control through `AddButton(ralliesInfo.gameObject, "Close Button", ralliesInfo.OnCloseClick)`, so I will reuse that helper with the same "Close Button" name on `rallyTroops.gameObject`. That keeps it consistent with the other info windows and avoids adding a component by hand the way the back button is.

I assume `AddButton` looks up a child named "Close Button" under the panel. I still need to confirm the troop panel has a child by that name, or the lookup will fail or do nothing. The doc comment listing the alliance screens also needs updating to mention the close button. A test should open the troop information, trigger the close button, and check the panel closes. It should also check the back button still calls `OnButtonBackClick`.